When the IC card reader hits a smart card error other than the ones already handled, for example a reader that is not connected properly, the app gives no clear message. It should show a red error telling the user to check that the IC card reader is connected correctly.

Right now the caller checks the result code from the reader library. It shows a red message for result 2, which means the smart card resource manager is not running. Any other failure falls through to `reader = readers[0]`. In the library, only specific exceptions are caught and turned into codes. A general `PCSC.Exceptions.PCSCException`, such as one caused by a badly connected reader, is not mapped to any code. So the user gets no useful feedback, or an unhandled failure.

I'm adding a catch for `PCSCException` in the library that returns 3. I put it after the more specific catch, so the resource-manager case still returns 2. On the UI side, I'm adding an `ERR_MESSAGE5` constant and a `result == 3` branch that shows it in red and returns early, the same way the existing branches do. That keeps one style of error code instead of letting the exception reach the UI. A test should check that a general PCSC exception gives 3 and the new message, and that the resource-manager error still gives 2.